Two display problems in the game. When a freshly built mine field gets a display update while its born animation is playing, the clip does not finish normally. Separately, a check point displayer that is set up again, as happens when it comes from a pool, can lose its visible open button after the point has been mined out. Clips should run to their end, and a re-initialised displayer should show the same controls as a fresh one.

The scenario test already builds a mine field by tapping a well and mines a check point down to Ready before tapping it. What it never checks is how the displayers behave when they are refreshed or re-initialised partway through. I suspect the mine field displayer's update path resets or re-triggers the born clip whenever it runs, so the clip restarts or never finishes. I also suspect the check point's InitEntity reads stale or default state and hides P_ExitBuildingButton, and only a later state change would turn it back on. I need to confirm both in the displayer classes. The fix should sit in the displayers: an update leaves a running clip alone, and InitEntity fully derives button visibility from the entity's current state. Avoiding update calls from the test side would only hide the bug.

The test should pin down three things. First, wait frames until the field's displayer reports its born clip playing, call UpdateDisplayer, let a little over a second pass, and assert the clip is no longer playing. Second, after MineOut, call InitEntity on the check point displayer again. Third, after one frame, assert the exit button object is active before the existing tap-and-tip checks.